In the Connection model, the local variable `utcDate` holds the 1970-01-01 reference point used to compute a connection's `ID`. It is subtracted from local `DateTime.Now` and has nothing to do with UTC, so the name misleads readers. The name should say what the value is. Behavior must not change.

Both the parameterless `Connection` constructor and the `createAsNewConnection` branch build `new DateTime(1970, 1, 1)` into a variable named `utcDate`. They subtract it from `DateTime.Now` and store `TotalMilliseconds` as `ID`. The name suggests a UTC timestamp, but the value is only an epoch reference, and it is compared against local time. Someone reading it could wrongly conclude that IDs are UTC-based. I'm renaming it to `epoch` in both places and updating the constructor comment that mentions it. That comment also notes that connections created in the same millisecond share an ID.

I'm deliberately not switching to `DateTime.UtcNow` or adding a shared helper for the duplicated computation. Either would change ID values or widen the scope, and this is purely a naming cleanup, done alongside similar spelling fixes elsewhere in the project. Since the variable is local, nothing outside these two spots is affected. Behavior is identical, so existing tests covering `ID` generation should pass unchanged, and no new test is needed.